In the level-select navigator, the x position that the chapter slide aims for is held in a local variable called `everlasting`. The name says nothing about what the value is, so the snap-and-slide logic is harder to read than it needs to be. I want a descriptive name that leaves the behaviour exactly as it is, in line with the clearer naming being adopted elsewhere.

Two places compute the same value, currentChapter * -width. One is the method that jumps straight to a chapter, sets pos.x and disables the component. The other is Update, which moves pos.x toward that value by speed * Time.deltaTime. Once the distance is within one step (Mathf.Abs(...) <= scaledSpeed), it snaps to the value and disables itself. Otherwise it steps in the direction given by Mathf.Sign. In both places the value is stored in a local named `everlasting`, which reads like a lifetime or flag and not a destination. I'll rename it to targetX in both places, because that is what it is: the x coordinate the panel ends up at.

This is only a rename. The arithmetic, the <= snap condition and the enabled toggling stay the same, so I'm not restructuring anything, for example by pulling the shared expression into a helper. The variables are method-local, so no other code depends on the name. A quick check should confirm the slide still ends exactly on currentChapter * -width.